The Issue12 and Issue13 test classes each keep their own private copies of the same scene-building and input helpers: generator setup, unit creation, live-object lookup, position and alpha reads, and tapping. The copies have already started to drift apart. These helpers should live in one shared place, so that future issue tests can reuse them and any fix only has to be made once.

Issue12Tests defines static Gen, Unit, Live, Live<T>, Pos and Tap. Issue13Tests defines near-identical versions of all but Live<T>, plus Alpha, but its Unit is different. It builds the object through Scenes.New<T> and has no transition option. The Issue12 version creates the object with Scenes.Obj, sets a 100×100 size, optionally attaches a fade via Scenes.Fades when tr is set, and then gets or adds the component. Keeping two variants invites subtle divergence. So I'm moving them into the existing TestGame static class as public members and pulling them in with "using static TestGame", which leaves the call sites unchanged. I'm basing the shared Unit on the Issue12 form because it covers the fade case. Issue13's callers pass no tr argument, so the default of false keeps them without a fade. I'm keeping the Scenes.Obj path, though.

Drag stays local in Issue12, and Solved stays local in Issue13, because each is specific to one issue. TestGame needs UnityEngine.EventSystems for PointerInput. I need to make sure no name collision remains between the imported statics and any leftover locals. Issue13's units should still behave the same under the Obj/AddComponent path, and its existing tests should pass unchanged. That is the check to run.